In the designer, a tree level (a BindingMember) should appear as the text of its data source. Today its type converter hands back the data source object itself rather than a string when asked for string output, so display code can break. Text output is wanted, and a test should cover it.

The BindingMember type converter's ConvertTo checks for a string destination and a BindingMember value, then returns member.DataSource directly. That value is the data source object, a binding source or a table, not a string. So ConvertToString, which expects a string, probably fails or shows nothing useful. Rather than call DataSource.ToString() myself and deal with nulls and culture, I pass the data source back through base.ConvertTo with the same context, culture and string destination type. The base TypeConverter probably produces the object's ToString() and handles null its own way. Every other value still goes through the base call unchanged.

In the existing tree test, after the leaf selection checks, I assert that TypeDescriptor.GetConverter(b.Tree.LeafLevel).ConvertToString(b.Tree.LeafLevel) equals b.Appliances.ToString(). That pins down that the leaf level is shown by its data source's text. I still need to check that the converter is actually attached to BindingMember.